When a PvP attack starts after a player has been locked through matchmaking, the lookup of that locked player (FindPVPUserById) has no record of the matchmaking data returned by the lock. The attack should be able to find the locked player's matchmaking data so the battle can start against that player.

Today LockUserForMatchmakingRequest.Response deserializes the "matchmakingData" GSData into a MatchmakingData and returns it, or returns null when that data is missing. Nothing else keeps it. Later, when the attack begins, the FindPVPUserById step probably needs the same data. The PvP tests expect the sent FindPVPUserById request to carry matchmakingData whose json has UserId "v1". So the lock result has to be stored somewhere reachable by user id.

I'll keep the deserialization as it is and call BackendServices.instance.SetPvpLockCacheForUid(data.UserId, data) before returning. I do this only when data is non-null, so a missing payload still returns null and caches nothing. LockPvpBotForTutorialRequest has the same response handling and needs the same treatment. The setter and its reader in BackendServices still need a look. A test should lock "v1", attack, and check that the FindPVPUserById attributes include the cached matchmaking data.